With the simulator's late-approval scenarios (LateApproval and SuccessAfterTimeout), a payment caller that keeps waiting never receives the approval. It waits about twice the configured delay, while the approval is quietly stored for the correlation id about halfway through. A waiting caller should get that approved result, flagged for reconciliation, after about one delay. A later inquiry should still find the same approval, and a cancelled caller should still leave it behind.

Right now PayAsync calls ScheduleLateApproval as fire-and-forget. That method starts a Task.Run which, after max(100, DelayMilliseconds) and with no cancellation token, builds an approved result, sets RequiresReconciliation and writes it into _knownResults. PayAsync then waits the same clamped delay on the caller's token. After that it falls through into the ordinary `DelayMilliseconds > 0` wait and whatever follows it. So with the default 5000 ms the caller spends about 10000 ms and never sees the approval that landed at about 5000 ms. That does not model a terminal whose approval arrives while the register is still listening.

My plan is to have ScheduleLateApproval return the Task.Run task, with the lambda returning the result it stores. After the existing delay, PayAsync awaits that task and returns a clone of it. I could instead look the result up in _knownResults once the delay ends. But both waits use the same clamped delay, so which one finishes first is a race. Awaiting the task guarantees the write has happened and gives back exactly that result. Returning a clone keeps the caller from mutating the stored instance that inquiries read later.

Cancellation keeps its current shape. Task.Delay still takes the caller's token and throws, and the background task has no token, so the approval still reaches _knownResults for a later inquiry. A test should pin down the caller's side and the inquiry's side. Using a short delay, the returned state should be ReconciliationRequired with the full approved amount. An inquiry on the original correlation id should report Approved with the same reference number.